The layer bit definitions and the places that build physics masks are full of cast noise. Every `eLayerBit` entry wraps its `eLayer` shift count in `(int)`. The team entries in the enum below it cast `eLayerBit` back to `int`. A raycast call even casts `eLayer.scene` to `eLayer`. I want these to read as plain layer references, with every bit value exactly as it is today, because these values go straight into physics masks.

Right now `eLayerBit` computes each flag as `1 << (int)eLayer.x`, for scene, fx, ray, none (as `empty`), water, ui, the two teams, the three check layers, scene_air, dark and voidness. The next enum sets `team_0` and `team_1` to `(int)eLayerBit.team_0` and `(int)eLayerBit.team_1`. Its comment says it deliberately shares eLayerBit's values so they can be passed to physics masks. The beam raycast passes `((eLayer)eLayer.scene).toBit()` as its mask, and that cast does nothing. I want all three spots written without the conversions, so the intent, "the bit for this layer", is what you see.

One catch is that C# normally won't implicitly convert an enum member to `int`. That matters in two places: a shift count, and the initializer of a different enum. So dropping the `(int)` casts only compiles if `eLayer` and the `eLayerBit` references are usable as integer constants in these positions. I need to check how those are declared and change them together with this. The `(eLayer)` cast in the raycast is redundant either way, and `toBit()` has to keep resolving on `eLayer.scene`. The other callers that cast these values, such as `eLayer` used as a Unity layer index or `eLayerBit` used as a mask, also need a look and the same treatment. A test should pin every `eLayerBit` value to `1 << layer index`, check that the team entries still equal `eLayerBit.team_0` and `team_1`, and check that `eLayer.scene.toBit()` gives the same mask as before.